Calling ToPetting when the animator's base layer has no current clip throws an index-out-of-range exception. The same can happen in the piggy bank prop's clip-length check. Petting should still start normally in that case, and the piggy bank should fall back to its default wait instead of crashing.

Right now ToPetting reads GetCurrentAnimatorClipInfo(0)[0].clip without checking anything. That call returns an array, and the array can be empty, for example when layer 0 has no clip playing. Indexing element 0 of an empty array throws, so the petting triggers are never set. I'll read the array first and take the clip name only when Length > 0, otherwise an empty string. An empty name is not "Char_PET_IN" or "Char_PET_LOOP", so with no clip the code still fires Petting_in and resets Petting_out, which is what I want. The debug log uses that same name.

GamePropPiggyBank has the same unguarded index. Its comment already promises a 5-second fallback when no clip is found, and the existing null check on currentClip expects that. So I'll return null when the array is empty and let that check handle it. Tests should cover an empty clip array in both places, and a current clip named Char_PET_LOOP, which must not retrigger.